Across the SSI managed library, methods that build and return a value keep it in a local variable named `Due`. Examples are the event container's Clone, Event, Events, EventsBackwards and TimeStamps methods, the range filters, the debug-string helpers and the time conversion helpers. The name says nothing about what the variable holds, and it trips up anyone reading or reviewing the code. I want these locals to have a clear, conventional name that says they are the method's return value. The whole library should use that name the same way, and no behaviour should change.

In the event data container, each method that hands something back follows the same pattern. It declares a local called `Due`, fills it, and returns it. Clone creates a new EventDataContainer with `_maxTimeStamps` and calls AddEventContainer on it. The method that merges in events from `addContainer` builds a container of keys and events the current one lacks, tracking `minTime` and `maxTime`. Event walks `_eventIndex` under a lock until the counter reaches `Row`. Events copies the list stored at a given `Time` key. EventsBackwards pushes every event onto a Stack so enumeration runs in reverse. TimeStamps and the two range methods pull keys or events out of `_eventIndex`. In each case `Due` is simply "the thing being returned", and the name gives a reader no hint of that.

The fix I want is purely a naming one. I will rename each `Due` to `result`, a common C# idiom for a method's return value. I considered names tailored to each method, such as `clone`, `timestamps` or `matchingEvents`. That would be a bit more descriptive, but it would mean a separate judgement call at each of dozens of sites. The same pattern also shows up in the event data's DebugString, the message-type DebugString switch, and the SiguardTimeConverter helpers. One uniform name across all of those is easier to review as a mechanical rename, and it keeps the library consistent. I am not touching the odd spelling `allreadyExists` or the parameter casing (`Row`, `Time`, `Ticks`, `Date`), so the rename stays narrow.

I need to keep the edit strictly local. Every `Due` here is a method-scoped local, so renaming it cannot affect callers, public signatures or XML documentation. I do need to check each method for an existing field, parameter or local already called `result` that the new name would shadow or collide with. The compiler will flag a duplicate local. A shadowed field would compile quietly, so I should grep for that first. The lock blocks around `_eventIndex` stay exactly as they are. TimeStamps keeps its slightly odd sequence of allocating a list and then overwriting it with `_eventIndex.Keys.ToList<long>()`. Cleaning that up is out of scope.

The other files need the same treatment so the codebase does not end up half-renamed. That covers the string concatenation in the event's DebugString and the `MessageType` switch, where every case assigns a string. It also covers the converter methods: UtcDoubleFromUtcTicks, LocalDoubleFromUtcTicks, UtcDoubleFromLocalTicks, UtcTickFromLocalDouble, UtcTickFromUtcDouble and DebugStringUtc. UtcTickFromLocalDouble subtracts `_UtcDelta` at the return. I must keep that expression intact and only change the variable name inside it. DebugStringUtc returns the local from both the catch block and the normal path, so both returns need the new name. A project-wide search for the identifier `Due` afterwards should tell me whether any other occurrences remain.

Edge cases only matter to the extent that behaviour must not change. Event still falls through to whatever it does when `Row` is out of range. Events still returns an empty list for an unknown `Time`. The range methods still treat their computed `Right` bound inclusively (`<= Right`), and it is set to `long.MaxValue` under a condition I am not changing. Since none of that logic moves, the risk is limited to typos and name collisions, and compilation will catch most of those.

Tests should pin down that the renamed methods return the same values as before. For the container, that means Clone preserving its events, Events returning an empty list for a missing timestamp, EventsBackwards producing reverse order, and the range filter including both endpoints. For the time converter, a round trip through UtcTickFromUtcDouble and UtcDoubleFromUtcTicks should stay stable. The message-type DebugString should still return "MessageType: Illegal Message Type" for an unknown value.